The tax-recalculation routine in the W_Hroby grave-fee window is hard to read. It wraps nearly every argument in a redundant `(object)` cast: the connection, the select handed to the error check and to the format fill/update helpers, and even the window it returns. The newer fee-window helpers pass the same kinds of values directly. I'd like this routine cleaned up to match them, so it reads plainly and stays consistent. Its behaviour must stay exactly the same: check-only versus saving runs, the early return on a query error, the journal entries, and the returned window.

The routine builds `SqlSel95` as a `VO.SQLSelect` over `Global.Functions.oSpojenie1` and executes it. It then asks `UTILDZN.Functions.ShowSelError_xide(false, false, ...)` whether the query succeeded and returns NIL when it did not. After that it walks the rows. For each row it calls `Y2_HROBY.Functions.F1_CaseFormat_hroby` with "napln", compares the stored `TaxPayment` with `PrepocetDane`, and unless `IbaKontrola` is set it calls the same helper with "update" and writes a `P_Zurnal` entry. In every one of these places the select or connection is cast to `object` first, and the method ends with `return (object)this`. These casts add nothing. The usual-typed parameters and the return value take a `SQLSelect` or a window implicitly, which is exactly how the new `OpenPOplatokOknoSelect` passes its select to `ShowSelError_xide` and builds `SQLSelect` from `G.oSpojenie1`.

I will drop the casts on the `SQLSelect` constructor argument, on both `F1_CaseFormat_hroby` calls, on `ShowSelError_xide`, and on the return value. The `(object)this` passed to `SP4_ReOpenPoplatokOkno` stays as it is in this pass and still needs a look separately. I am not restructuring the loop or changing the progress refresh. The aim is readability, and mixing in logic changes would make any regression harder to trace.

The real risk is overload resolution. If the `VO.SQLSelect` constructor, `ShowSelError_xide`, or `F1_CaseFormat_hroby` has both an `object` and a `__Usual` form, removing the cast could bind to a different overload. I need to check those signatures before relying on this. The method's declared return type also has to accept `this` directly, which it should if it is usual.

A test should run the recalculation three ways:
- with `IbaKontrola` NIL, expecting updates and journal entries;
- with it true, expecting no writes;
- with a failing query, expecting the NIL return before any progress window appears.

It should also confirm that the window itself comes back.